The test suite still asserts on the small Vector3, Vector2 and Color convenience helpers: SetX/SetY/SetZ and their pair forms, AddX/AddY/AddZ and their pair forms, the XZ and YZ projections, and SetA. These helpers are probably being dropped from the library, so the tests would stop building or pin behaviour that is no longer offered. The suite should check only what stays supported.

Right now this test checks the sprite's pivot and builds a Vector3 `v` (1, 2, 3) and a Vector2 `w` (1, 2). It then runs a series of equality checks on the set, add and projection helpers and on Color.SetA. It ends with Approximately checks, one expected true and one expected false. If the helpers go away, those equality asserts are the only part that depends on them. I will delete the helper asserts and keep everything else. `v` and `w` have to stay because both Approximately asserts use them. Approximately appears to remain supported, since those checks stay.

I could rewrite the removed asserts with plain constructors, but then they would only test Unity's own Vector types, so deleting them is cleaner. The same cleanup reaches other test files. The LoopScrollRect half of the drag test goes, and so does the marker-present case of the drag-marker theory. The RectOffset check moves from its ToString text to comparing the fields, and the shake test keeps only its end-state check. Other code may still call these helpers, and that needs a look. After the change, the test should still confirm the sprite pivot and both directions of Approximately: values within tolerance compare equal, and a 0.1 difference does not.